Callers address objects in the DMS protocol classes with a room, stack and index vocabulary. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so callers have to translate names in their heads or in glue code. The object classes should accept these names directly: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each must behave exactly like the member it corresponds to, in every object class.

Each object class in the namespace identifies an object by a uint ID. Its place in the hierarchy is a CLocationID in LocationID. SetLocationNodes builds the path, and in this class that path is the parent's nodes plus one node of type 1180 carrying the ID. GetLocalObject finds an object by path prefix, and SetValue and GetValue read or write properties by location and property id. Callers use other words for these same things: an index, a room or stack address, a room lookup. No member carries those names, so each call site has to map them by hand.

These are names only, not new semantics. So I'll add thin forwarding members and not duplicate any logic. The properties get and set through ID and LocationID. SetStackLocationNodes passes its nodes and its addNode flag to SetLocationNodes, with addNode defaulting to true as it does there. The three lookups call GetLocalObject, and the room value pair calls SetValue and GetValue. The forwarders stay non-virtual and the targets stay virtual, so subclass overrides of SetLocationNodes, GetLocalObject, SetValue and GetValue are still honoured. That holds even where a class puts extra behaviour in those methods. If I overrode the aliases per class instead, they could drift apart.

The same block has to go into every object class in the namespace, not just this one. The other files follow the same pattern, and the remaining classes probably need it too. A test should check three things for each class. First, that ObjectIndex and ID round-trip, and that RoomLocationID, StackLocationID and LocationID return the same instance. Second, that the lookups return the same object as GetLocalObject, including null for a path that doesn't match. Third, that SetRoomValue and GetRoomValue match SetValue and GetValue.